The logarithmic value converter in the WPF layer fails on any bound value that isn't a boxed double, such as an int, decimal, float or numeric string. The side check throws an InvalidCastException. It should accept any numeric input, so bindings to non-double properties work both ways.

In both the forward and back conversion paths, the converter decides which side of logConvParam.Center a value falls on by unboxing it with (double)value. An unboxing cast only succeeds when the object really is a boxed double. A boxed int, decimal, float or string therefore throws InvalidCastException, even when the earlier part of the method has already produced a usable dValue. I can't just compare dValue, because the comment says the side has to come from the original input, and dValue is already a log-transformed magnitude.

System.Convert.ToDouble(value, CultureInfo.InvariantCulture) handles any IConvertible, and the invariant culture keeps string parsing independent of the user's locale. I still need to check that CultureInfo's namespace is imported in the file. Tests should run Convert and ConvertBack with int, decimal and string inputs, including values below, equal to and above Center. An equal value falls into the "Center minus" branch because the comparison is strict.